The invoice-saving routine builds its SQL statements in local strings named sql2, sql3, sql4, sql4a, sql5 and sql6. The numbers say nothing about what each statement does, and they skip sql1. Anyone reading the transaction code has to scroll back to work out which string is the master insert, which is the detail or stock insert, and which is the ledger posting. I want these locals to have descriptive names so the save flow reads clearly. The generated SQL, the parameters and the order of execution must not change at all.

Right now the method declares a set of SQL string locals before it opens the transaction. sql2 inserts a row into the detail table, which is named at runtime through the `detail` variable. sql3 inserts into inventory_stock and reads the new detail identity with SCOPE_IDENTITY(). sql4 holds the column list of the insert into the `master` table, sql4a holds its VALUES tuple, and sql5 joins the two. sql6 inserts into ledger. Inside the transaction, sql5 feeds the master SqlCommand, sql2 + ";" + sql3 is sent as a single batch for each detail row, and sql6 drives the ledger postings. The code works. The numbered names are the only trouble, because they force the reader to check each string body to learn its purpose.

I am going to give each local a name that says which table it writes to and what it does. sql2 becomes detailInsert, sql3 becomes stockInsert, and sql6 becomes ledgerInsert. For the master statement I keep the two-part split and call the parts masterColumns and masterValues, with masterInsert as the joined string. I could fold sql4 and sql4a into one literal. That would change how the string is built, though, and I want this to be a pure rename, so that a reviewer can confirm nothing happens beyond renaming.

I also considered moving these strings to class-level constants. That doesn't fit. Two of them concatenate the runtime `detail` or `master` table name, so those have to stay locals. I'll leave the SQL text exactly as it is: the leading spaces, the trailing semicolons, and the empty-string concatenation at the end of the detail insert. The parameter names such as @key, @sno and @acode have to stay identical, since the AddWithValue and Parameters.Add calls refer to them.

One thing needs care. The stock insert uses SCOPE_IDENTITY() to get the detail row's identity, and that only works because both statements run in the same batch. So the concatenation order stays the same: detailInsert, then ";", then stockInsert. If the order flipped, or the two ran as separate commands, cidno would get the wrong value.

Every use site has to move to the new names: the master SqlCommand, the combined detail and stock SqlCommand, and the ledger SqlCommand. The uses I know of are at those three SqlCommand constructions. Before I finish, I'll search the method for any leftover reference to the old sql-numbered names. Any I miss will fail at compile time, which is an easy check. I also need to make sure none of the new names clashes with an existing local or field in the same scope. `master` and `detail` are already in use, and the new names differ from them. Whether `masterInsert` or the others collide with anything elsewhere in the class is still worth a quick look.

Behaviour should not change, so the test should pin down the existing results. Saving an invoice should still write exactly one master row, one detail row and one inventory_stock row per item, with cidno equal to the matching detail identity, plus the same ledger entries as before. An existing end-to-end save against a test database, comparing the rows written, covers this. A compile-clean build confirms that no old name is left behind.